Several doc comments and inline notes cite the input channel's partial-class files by bare numbers, such as InputChannel.4.cs, 5.cs, 5.2.cs and 6.2.cs. Those files now carry descriptive names, so the references lead nowhere. A reader trying to check where a channel-mode value or a bus-routing id comes from cannot find the cited file. Every such reference should point to the file that now holds that code, so the notes behind constants like the paired-channel and talkback modes can be traced again. Values and behaviour must stay exactly as they are.

The comments on InputSV_BusRouting_Indexes and the ChannelModes class explain their numbers by pointing into the input channel's partial files. One says the send-bus ids are handed to the bus handlers "as InputChannel.4.cs" does it. Another says talkback modes 9 and 10 are held from automation in InputChannel.5.2.cs ("DirectOutput (9)"), and that 5.cs and 6.2.cs test 9 and 10. Others say relays 5, 7 and 8 follow InputChannel.5.cs. The trailing note on PAIRED_CHANNEL_LEFT_GANGED_EQ also cites 5.cs for its single left relay (8). The partial files have been given descriptive names, so each citation needs its new target. 4 becomes InputChannel.ChannelMode.cs and 5.2 becomes InputChannel.Messages.cs. 5 becomes the second messages file beside it, and 6.2 becomes InputChannel.FaderInsertOnPan.cs.

I'm rewriting the references rather than dropping them, because they are the only record of why values look the way they do. The clearest case is the left ganged-EQ mode simply aliasing PAIRED_CHANNEL_LEFT, since no file gives its own number. Without a traceable source, that alias reads like a mistake. The sentence that listed "5.cs and 6.2.cs" needs rewording so it still names two sources: the sibling of the messages file, plus FaderInsertOnPan. The constants themselves, including TalkBackA, TalkBackB and PAIRED_CHANNEL_RIGHT, keep their values. Only comment text changes.

The same stale names turn up elsewhere and have to move together. The message-type aliases DataReq and DataSet cite 5.2 and 5.cs. The solo-mode notes cite 8.cs and 6.cs. The state-variable map tests cite 3.cs and 7.2. No behaviour changes, so no new test is needed. The build should be unaffected, and a search for numeric InputChannel file references should come back empty afterwards. I still need to confirm that each renamed file really contains the code its comment describes.